When an operation with SEFAZ fails before the lot movement record is created, the catch handler dereferences a null clsNotaLoteMov and throws a new exception. That hides the real error and leaves the lot without its ERRO_PROCESSO status. Failures should always mark the lot and report the original error.

Right now the catch block sets clsNotaLoteMov.LxStatusLoteMov to ERRO_ENVIO and saves it through MidNotaLoteMovRules.UpdateNotaLoteMov. It then builds a MidNotaLote from clsNotaLoteMov.IdNotaLote and sets ERRO_PROCESSO. If the exception happens before clsNotaLoteMov is assigned, the first line throws a NullReferenceException. The original error is lost, and the lot is never marked. The same pattern shows up in the sibling operations, and I'll fix them all the same way.

I'll put the movement update inside a null check, because a movement that was never created has nothing to mark. I'll take the lot id from idNotaLote, which the method already has, so the lot still gets ERRO_PROCESSO. The code after that, including the idNotaCC handling, stays as it is. A test should force a failure before the movement exists. It should then check that the lot is updated to ERRO_PROCESSO, that no movement update is attempted, and that the handler does not throw a NullReferenceException. A second test should check that failures after the movement exists still set ERRO_ENVIO.